The gauge drawing code names its small font `sf2`. That reads like a second StringFormat next to `sf`, the StringFormat it is used with in the same calls. Readers have to check the declaration to tell the font from the format. The wanted outcome is a name that says what the variable is, with the drawing left exactly as it is.

In the gauge paint code, `sf` is the StringFormat that centres text, and `sf2` is a Segoe UI font at `size * 0.05f` pixels. That font draws two strings. One is `Unit`, drawn only when `BigText` is null. The other is `Phase`, drawn in `ArcColor`. Because the names are so alike, each DrawString call reads as if it takes two formats. I'll rename the font to `smallFont` so the call shows "small font, brush, rectangle, format" at a glance. I'm not renaming `sf` itself, because it is already used consistently above for the big value.

This is a local rename. The `using` scope and both draw calls move together, so nothing outside the block is affected. The sizes, rectangles, brushes and the `BigText == null` condition stay the same. Renders before and after should be pixel-identical, so there is nothing new to test beyond building the project. It fits the other terse local renames going in alongside it, such as `c2` to `sysDrive`.